The exam client's course forms still point at the shared utility and business-logic code under the old TALVITOR namespaces, but that code now lives under CL (CL.Utility, CL.BLLClient, CL.Entity). This form, with its course helper and utility references, has to point at the new namespaces so the client builds again. The form also needs a caption label for the district panel next to the existing district label.

This form imports TALVITOR.Utility. It creates its course helper as TALVITOR.BLLClient.CourseHelper when dalHelper is null, in the same branch that fills the subject panel's bottom info. The field declaration uses the relative name BLLClient.CourseHelper, which only resolves because the form sits inside TALVITOR.ExamClient.Forms. Now that the shared libraries live under CL, all three references fail. I'll point the using directive at CL.Utility and fully qualify the helper as CL.BLLClient.CourseHelper, both where it is created and where it is declared. Keeping the relative form would still look under TALVITOR and break. The form's own namespace stays TALVITOR.ExamClient.Forms, because only the libraries moved. The sibling panels, like MyCenterPanel and the paging list, need the same CourseHelper and Entity requalification, and any remaining TALVITOR.Utility.Tools or TALVITOR.Entity uses elsewhere still need a look.

I'm also declaring lblDistrictCaption and a border edge, kryptonBorderEdge7, in the district panel next to lblDistrict and lnkChangeDistrict. Their construction and layout in InitializeComponent have to match, or the designer and runtime will hit null fields. The main check is that the solution compiles with no TALVITOR.BLLClient or TALVITOR.Utility references left. A smoke test should open this form with a course id and confirm that the helper gets created and the course summary text shows, so the renamed CourseHelper behaves as before.